In ShaderAnimation, the two helper methods for the Step2 and Step3 animation types are called UpdateUV1 and UpdateUV2. They do not touch UVs; they drive the 3D U angle and V angle. Rename them so the names match what they do.

The switch cases for ShaderAnimationType.Step2 and Step3 are commented as the 3D transform U angle and V angle. They call UpdateUV1 and UpdateUV2. UpdateUV1 writes the mirrored value, 360 minus the lerp of fromF to toF at _currentPercent, into the "_U" shader property. UpdateUV2 writes the plain lerp into "_Radians". Neither method has anything to do with texture UV coordinates, so the names make readers think they work on UVs. The numbered suffixes also hide which axis each one handles.

I am renaming them UpdateUAngle and UpdateVAngle and updating both call sites in the switch. The behaviour stays exactly the same. The shader property names, the mirroring and the existing comment are untouched. Both methods are private with no access modifier, so outside code should not reference them. It is still worth a quick search for the old names, for example in string-based invocations. No new test is needed beyond checking that the Step2 and Step3 animations still produce the same values.